When no skins are left for a collection and a new one isn't forced, the method should hand back the previously selected skin, provided it still belongs to that collection and its state magnitude is below 4. Today that fallback reads from a lookup that is probably out of sync with the skin metadata list. It should read the skin's actual metadata so the fallback behaves correctly.

In the fallback branch, when `_allDisponibleSkins` is empty, `forceNew` is false and `lastSkinId.content` is non-negative, the method indexes `idSkins` by `lastSkinId.content`. It checks that entry's `collection` and `state.content` and returns it. Other parts of the code probably treat `skinMetaList.allMetas` as the authoritative store of skin metadata. If `idSkins` is a separate map that goes stale or is not populated in step with it, this branch can compare against the wrong object or fail to find the key.

I will take the entry from `skinMetaList.allMetas[lastSkinId.content]`, cast it with `as SkinMeta`, and use it for both checks and for the return value. `as` yields null for an entry that is not a `SkinMeta`, so the member access would still throw. That needs a look if `allMetas` can hold other meta types. The index is also assumed to be in range. A test should leave no skins available for a collection, set `lastSkinId` to a skin in that collection whose state is under 4, and expect that same `SkinMeta` back. It should also cover a state of 4 or more, and a skin from another collection, both of which should return null.